The hydration test in RuleTests builds its own stealth-capable player and level by hand. That duplicates the private player setup JobTests uses for its guard and enemy tests. The two copies can drift apart. Test classes deriving from World should share one way to build such a player.

JobTests has a private static Player(float x). It makes a "Player"-tagged object at (x, 0) with a 1×1 non-trigger box, a Rigidbody2D, a SpriteRenderer and a StealthController, and it also creates a "Level" object carrying a GameStateController. RuleTests' hydration test repeats almost the same steps inline, in a different order, and adds an AudioSource and a HydrationController on top. Because the helper is private to JobTests, RuleTests cannot use it. I will move it up into the World base class as a protected static method, so every test class gets it, and delete the JobTests copy.

The hydration test then calls Player(0) and adds only its extra components. One thing changes: the Level object is now created after the bush rather than before it. That is probably harmless, but the hydration test and the JobTests guard tests should still pass unchanged, and that confirms the move. The summary now also says the player can hide in a bush.